A Fiori connection object today exposes only its URL and basic connection data. Launchpad features need more from it: the SAP GUI flavour configured on the landscape entry, the launchpad version, locale and parameters, whether the launchpad is ready, and a Joule bridge tied to the connected URL. Callers also need to force the URL to come from the landscape service again after a connect. Without these, Fiori and Joule features cannot get launchpad state from the connection.

Right now `Connect` works out `tmpUrl`, stores it in `_url`, takes the internal cookie store and makes itself `FioriRuntime.Instance.CurrentConnection`. Nothing else about the launchpad is kept on the connection. The new launchpad and Joule code needs a single place to read this state, and the connection is that place. The SAP GUI type is landscape configuration, so I read it from `LandscapeService` when that service is a `LandscapeServiceFiori`. Otherwise I return `FlpSapGuiTypeID.UNKNOWN` and do not throw, because a connection can probably be built on some other landscape service type. `FlpVersion`, `FlpLocale`, `FlpParams` and `FlpReadyToUse` are runtime values that arrive after the launchpad loads, so they are plain settable properties. That type needs the `model.runtime` namespace imported.

I create the `JouleBridge` inside `Connect`, right after `_url` is assigned, so it gets the final URL. Its setter is private, so only a connect can replace it, and it stays null until the first connect. `ResetURLs` only clears `_url`. That way `Url` falls back to the landscape service and the next connect rebuilds it. The `ConnectionTests` test pins the connect behaviour: the launchpad URL with sap-client, sap-language and sap-user appended, and the connection becoming current. That must not change. It is probably worth adding checks that the bridge is set after connect and that `SapGuiType` reads from the Fiori service.